The storage round-trip test, which saves, checks, loads, deletes, checks and loads a save under the Saves subfolder, is hard to read and weak. It tracks many separate flags with hand-picked starting values and bundles them into combined asserts. A failure says little about which step went wrong, and a callback that fires twice, or out of order, goes unnoticed. It should check the exact sequence of callback results.

Today StorageKeepsDataInSubfoldersUnderSaves keeps five booleans and two byte arrays. Each starts at a value chosen so that a callback that never runs makes an assert fail: exists and loadedAfterDelete start true, and missing starts as an empty array. Then it asserts things like saved && existed && deleted in one go. That works, but it is fragile and opaque. A failing combined assert does not say which operation returned false. A callback invoked twice just overwrites a variable. Order is never checked. The same "slots/one.sav" literal is repeated six times as well.

I'll pull the path into a constant. Each callback will append what it receives to a single List<object>: the bool for save, check and delete, the data for the first load, and an (ok, data) tuple for the load after deletion. One Assert.Equal against the expected sequence then pins down order, count and values together: true, true, {1,2,3}, true, false, (false, null). This relies on the callbacks running synchronously, which the existing File.Exists check after the save already assumes. It also relies on xUnit comparing the nested byte[] by content and the value tuple by value, which I believe its default comparer does. I'll also check that System.Collections.Generic is imported for List.